Chip run files keep the run's start and end times and each image's capture time as raw tick counts. That was a workaround because Mono's SOAP reader could not read DateTime fields back. These times should be stored as real DateTime values, as the file format has them. Loading a run under Mono must still work and must return the same times, and loading elsewhere must not change.

Today the run keeps startTimeTicks and endTimeTicks as longs, and the image keeps m_CapturedTimeStampTicks. The StartTime, EndTime and CapturedTimeStamp properties convert to and from DateTime. The comments say why: Mono's SOAP reader cannot read DateTime fields back. I want real DateTime fields again. The load path, where a SoapFormatter with ChipRunSerializationBinder deserializes the ChipRun, has to get past that failure. It runs both in this file and in a second loader. Rewriting every class to use custom ISerializable would mean touching each type that has a date. A surrogate keyed on typeof(DateTime) fixes the reading in one place.

By the time SetObjectData is called, the reader has already parsed the value into obj, so the surrogate can simply return obj. I only install it when Type.GetType("Mono.Runtime") is non-null. Elsewhere the selector is null and the formatter behaves as before. Writing never uses the surrogate, so GetObjectData can throw NotSupportedException and the file layout stays the same. Both formatters need the selector set. Files written with the tick fields will probably no longer bind their times, and that needs a check. A test loads a sample run and asserts that the last image's CapturedTimeStamp equals StartTime plus 30×4 seconds, that EndTime equals StartTime plus 30×5 seconds, and that StartTime lies within the last hour. That confirms real values are read back, not defaults.